The perspective type names are inconsistent across the BricsCad controllers and quick fixes. They mix German and English spellings and suffixed forms such as DrawingPerspektive, EditPerspective and CalculationPerspective. Code should refer to each perspective by one short, consistent name so the references line up.

In the drawing perspective behaviour, the constructor passes PerspectiveType.DrawingPerspektive to the base class. OnActivate checks whether the previous perspective was PerspectiveType.EditPerspective before it reads the current selection from SelectedTrade.DpniUi. Elsewhere the same perspectives appear under other spellings. The quick fixes use DrawingPerspective, CalculationPerspective and EditPerspektive. The controller's dictionary uses Start, Calculation, Analysing, Labeling, Definition and Simulation. Comparisons like these only hold if every file names the same member, and the mix makes that hard to trust. The enum is settling on the short verb-style names Draw, Edit, Calculate, Analyse, Label, Document and Simulate, so this file moves to Draw and Edit.

I am renaming references rather than adding aliases, so old names don't linger as a second vocabulary. Each behaviour class has to change: label, document, analyse and calculate. So do the base selection logic, the quick fixes and the controller's initial selection, which becomes Draw. The edit-to-draw selection carry-over is worth a test: switching from Edit to Draw should still pick up the current selection. Any serialized or persisted perspective values should probably get a look too.